Several business entities put a string-length limit on nullable date and boolean properties: `CreateTime` and `UpdateTime` carry a 21 limit, and `IsChild`, `IsDeleted` and `IsShow` carry a 1 limit. These properties are not strings, so the limit is meaningless. It probably also breaks DataAnnotations validation once a value is set. The nearby comments contradict each other about what it does. These properties should validate cleanly and the metadata should be honest.

In this entity, `CreateTime` and `UpdateTime` are `DateTime?` and carry `StringLength(21)`. The flags `IsChild`, `IsDeleted` and `IsShow` are `bool?` and carry `StringLength(1)`. The limits look like column widths copied onto the properties. Comments in this file say the attribute only bounds strings. Comments elsewhere say it has no effect, or that it can fail validation when a value is present. `StringLengthAttribute` expects a string, so the last of these is probably right: null passes, but a real date or true/false may not. I will remove the attributes and the comments about them. That leaves `DataMember`, `DisplayName` and the `_FIELD` constants untouched. Swapping in a `Range` or writing a custom width check would keep a rule the values cannot break in a meaningful way, so removal is the cleaner choice.

The same pattern appears across many entity classes, including `EndTime`, `StartTime`, `EffectiveTime`, `ExpireTime`, the `Can*` flags and `IsSystem`. They all need the same cleanup, and that is one shared change. Anything that reads `StringLength` through reflection, for example to set UI max lengths, still needs a look to see whether it relied on these. A test should run full-property object validation on entities whose date and boolean properties hold non-null values and expect success. It should also check that null values still pass and that display names are unchanged.